In the field handlers, toggling individual autofocus or pump data on a single field does not work properly. Each toggle reads the field's drift-compensation flag as its current state, so it computes its new value from the wrong state. Each toggle should invert the flag it actually manages, so that repeated clicks switch that setting on and off reliably.

When rubber-band selection is off, the individual-AF handler reads BlinkerField.IsDriftCompensationField. It turns the one-based slide, field and well numbers into zero-based indices, clamping only the slide at zero. It then calls SetIndividualAFToField with the negated flag. The pump handler further down reads the same drift-compensation flag. So toggling AF or pump for a field depends on whether drift compensation happens to be set, not on that field's AF or pump state. The old comment even admits the value is "not an autofocus flag". The fix is to read the matching state: IsIndividualAutofocusScanField in the AF handler and IsPumpScanField in the pump handler.

I keep the local variable name isDriftCompensationField so this fix stays small. I rewrite the AF comment so it no longer describes the old behaviour. The pump handler's setter call sits outside the visible lines and probably passes the negated flag to SetPumpToField, which still needs a look. The same copy-paste problem shows up in the other Matrix and Mosaic apps, so they need the same correction. A test should set only drift compensation on a field, run each toggle, and check that the AF or pump state flips on and then back off.